When I delete a line from a bill that has already been saved and then use "保存本张单据" to save only that bill, the line stays in the database. Saving a single bill should remove deleted lines the same way the full save does.

In the single-bill save, the loop over dw.DeletedCount builds "delete from {0} where 1=1" with ls_criteria as the table name. It then appends a condition for each entry in ls_temp, skipping blank entries. Both ls_criteria and ls_temp are probably left over from the earlier part of the method, which handles the bill's own rows. So the statement most likely names the wrong table or matches on the wrong columns, and the deleted detail row in billdata_chi is never found.

I'll take the table from dw.is_UpdateTable. I'll take the match columns from the grid's own key columns by reading the "key=yes name=…" entries out of dw.Describe("DataWindow.Syntax"). This finds a deleted row the way the full save does, so I don't need a separate per-window column list. I'll reset ls_condition and ls_temp just before the delete loop so the values from earlier in the method don't reach it. The test should insert a bill with two lines, TBB01 and TBB03, delete TBB01 in dw_2, save only that bill, and check that only TBB03 is left in billdata_chi.